Playing an animation sequence type starts a coroutine that polls every frame until all its sequences stop, only to run a completion callback that no caller supplies. Playing should just start every active sequence of that type, without the needless per-frame wait.

Today PlayAnimationSequence hands Find(type) and onDone to IE_Play. That coroutine calls Play on each sequence, then yields once per frame while any non-null sequence still reports IsPlaying, and only then invokes onDone if it is set. Every caller I find passes null for onDone, so the waiting does nothing useful. The fix is to call Play on each sequence from Find(type) directly and drop IE_Play along with the System.Collections import.

I keep the onDone parameter, with a comment saying callers pass null, so that no call sites have to change. Removing it would mean touching every caller for no change in behaviour. The starting step is unchanged: the old code also called Play without a null check and only guarded the IsPlaying poll, so there is no new null case. ResetTweens stays as it is. A test should check that every active sequence of the requested type starts playing, that sequences of other types do not, and that passing null for onDone is harmless.